Several smart card endpoints crash with a NullReferenceException when a request arrives with no query string or an empty body. The parameter object then comes in as null. Each action calls a defaulting helper meant to replace a missing parameter object with a fresh one and fill in empty values. The replacement never reaches the action, so the next access such as `param.ReaderName` fails. Requests with no arguments should instead run with default values and return a normal result model. This should hold for every controller that uses these helpers.

Every parameter class here has a static `InitializeDefaultProperties(X param)` helper. It starts with `if (param == null) param = new X();` and then sets properties such as `Session` to "" when they are null. Each controller action calls it early, and most then read fields from `param`. Examples are `SmartCardObvilinNfc.GetSerialNumber(param.ReaderName)` and `WriteToCard(false, param.ReaderName, param.SerialNumber, param.Files, false)`. Web API binding with `[FromUri]` or `[FromBody]` can hand the action a null object when the request carries nothing to bind, and that case is exactly what the null check is meant to handle.

The cause is plain C# semantics. `param` is passed by value, so assigning a new instance inside the helper only rebinds the helper's local copy. The caller's variable stays null. The property assignments that follow do land, but only on the throwaway object. The action then dereferences its own null `param` and throws. When the object is non-null the helper works, because it mutates the shared instance. That is probably why the bug went unnoticed.

I'll change each helper's parameter to `ref` and update every call site to `InitializeDefaultProperties(ref param)`. The other option the code suggests is to have the helper return the object and write `param = X.InitializeDefaultProperties(param);`. That also works, but it changes every signature from void and leaves room for a caller who ignores the return value and brings the bug back. With `ref`, the compiler forces every call site to be updated, so none is silently left behind. All callers pass the action's own parameter variable, which `ref` accepts. This has to be done in one sweep, because a `ref` signature breaks any caller that still passes by value. That includes `MethodParam`, `WriteToSmartCardWithSerialNumberParam`, `SetStarCardReaderPortParam`, `WriteToCardParam`, and the GetCardList/GetSerialNumber/ReadData/WriteToCard parameter classes. It also covers the Obvilin, ObvilinNfc, JaldeZo and Star controllers and the other callers that use them.

One oddity needs a look. The helper in the class that declares `CopyCard` takes and constructs a `SmartCardWriteToCardParam`, not its own type. That is unclear. With `ref`, the argument type must match exactly, so I need to confirm which class the ObvilinNfc `WriteToCardWithSerialNumber` call actually resolves to and that it still compiles.

Edge cases follow from this. Once the null object is replaced, fields that were never supplied are the next weak point. `InputDataArray` calls `Encoding.UTF8.GetBytes(InputData)`, which throws on a null string, so I'll make that getter return null when `InputData` is null. Downstream consumers of these properties may still dislike null or empty values, and that is worth checking separately. `LogHelper.LogData` in the JaldeZo controller will now log the defaulted object, not null, which is the intended behaviour.

Tests should call each affected action directly with a null parameter and assert that no exception is thrown. They should also check that the defaulted values reach the service call, for example that `Session` is "". A unit test on each helper should pass a null variable by `ref` and assert that it comes back non-null with defaults applied. It should also assert that a non-null instance is mutated in place, not replaced. One more test should read `InputDataArray` with `InputData` unset and assert that it returns null.